The test rigs duplicate setup and hand-written stubs. The characters rig loads the ammo, aid-kit and armor data only as locals. The loot rig therefore creates its own resource provider and loads the same JSONs a second time, just to build its drop-item factory. The characters rig also carries a fixed spawn-point class that reimplements ISpawnPointProvider by hand, and other tests do the same with their own recorder classes. The loot rig should reuse the characters rig's data. Spawn points at one position should be quick to get, with no hand-rolled class.

Right now the characters rig constructor builds a WeaponDataProvider and exposes it as WeaponData. The AmmoDataProvider, AidKitsDataProvider and ArmorDataProvider are created as locals, loaded from "Jsons/Ammo", "Jsons/AidKits" and "Jsons/Armor", and passed straight into the ammo, aid-kit and armor factories behind ItemFactory. Nothing outside the constructor can reach them. The loot rig needs exactly those three providers for DropItemFactory, so it makes its own UnityResourceProvider and loads the same three files again. That is duplicate work, and it also means the drop-item factory and the item factory read from different provider instances. If that ever matters, the bug would be subtle.

The fix on this side is small. I promote the three locals to get-only properties, AmmoData, AidKitsData and ArmorData, next to WeaponData, and keep loading them in the same order from the same paths. The item factory wiring stays the same, except that it now reads the properties. The loot rig then drops its own resource provider and loader code, along with the now-unused using directives, and passes Characters.AmmoData, Characters.AidKitsData and Characters.ArmorData into DropItemFactory. The loot rig also has a reflection helper, Field, that reads private fields. It uses System.Reflection, and it goes too if no test still calls it. I need to search for callers before deleting it.

The second part is the nested FixedPoints class. It implements ISpawnPointProvider by storing a list of SpawnPointInfo built from the positions it is given. Initialize is empty, and both GetRandomSpawnPoint and GetRandomFreeSpawnPoint always return the first entry. The tests already have a generic fake, Fake.Of<T>, in Game.Tests.Game, with Return for stubbing and CallsTo for recording. Other tests in this round are replacing their own hand-written recorders, such as DailyTasksRecorder and OutgoingEvents, with it. So I replace FixedPoints with a static Points(Vector3) helper. It creates one SpawnPointInfo with identity rotation and the position's string as its name. It stubs GetRandomSpawnPoint and GetRandomFreeSpawnPoint to return that point, and GetAllSpawnPoints to return a one-element array.

The old class took params of several positions but only ever handed back the first from the random getters. Only GetAllSpawnPoints exposed the rest. Narrowing the helper to a single position makes that behaviour honest. I do have to check every FixedPoints call site: anything that passed several positions and relied on GetAllSpawnPoints listing them all would change. I expect callers use one position, but I will confirm before switching them to CharactersRig.Points.

Initialize was a no-op before. On the fake it presumably stays one, assuming the fake does nothing for a void member. GetRandomFreeSpawnPoint ignores its minDistance argument, as before. With the List gone, System.Collections.Generic can go from the usings, and Game.Tests.Game comes in for Fake.

For testing, the existing bot and loot tests are the check. The bot tests should still spawn at the given position through the fake provider. The loot tests should still build drops from the shared providers. Any test that referenced FixedPoints needs updating, and the whole suite should pass unchanged in its assertions.